The AtcApi test reaches the private _token field with hand-written reflection and then casts the result. That is noisy, and it reads differently from the other tests, which already read private state through a typed helper. Make this test read the token the same way, with no behaviour change.

Today the test calls typeof(AtcApi).GetField("_token", Instance | NonPublic) with a null-forgiving operator, gets an object back, and casts it to string when passing it to SetToken. The radar tests already read fields with radar.Get<double>("_rangeKm") and radar.Get<string>("_selected"). So a generic Get<T> extension probably exists in the test project. I'll check that it applies to any object and not only to controls, so that api.Get<string>("_token") compiles.

Using the typed getter removes the cast and the BindingFlags spelling, and it keeps the string field name the only fragile part. What the test checks stays the same. It captures the token, logs out, confirms no seat is online, restores the token with SetToken, and expects a 401 from GetTrafficAsync. The radar file is also dropping its local Call helper in favour of a shared radar.Call, so this is one tidy-up across the tests. If nothing else here uses the reflection namespace, its import can probably go too.